The service's host cannot be composed off Windows. The registration for the machine-wide settings key always touches the Windows registry, so building the host (for example, from a test on a non-Windows runner) fails. On Windows the service should behave exactly as it does today.

Today the singleton factory for RegistryKey always calls ApplicationRegistryRoot.GetRootRegistryKey(writable: true) and falls back to CreateRootRegistryKey(). The registry API only works on Windows, so whatever resolves RegistryKey on another platform fails. I want a test to call the now-public Program.CreateBuilder and build the host, which makes this a blocker. I'll guard the factory with OperatingSystem.IsWindows(), which also satisfies the platform analyzer, and return null elsewhere. I'm choosing not to drop the registration on non-Windows. That would make the type missing outright and break every consumer when it is resolved. Keeping it registered with a null value leaves the service graph the same shape.

The catch is that GetRequiredService treats a null result as missing and throws. So PreBuild's RegistryAppModeSetting.EnsureDefaultValue call switches to GetService<RegistryKey>()!. WorkstationIdProvider and AppModeProvider still use GetRequiredService for the key, and I need to check whether they get resolved off Windows. A test should build the host from CreateBuilder. On Windows it should also confirm that the key is still opened writable, or created if it is missing.